The serial write path in MForm validates the two-byte write reply with its own inline checks, duplicating the reply validation that the parameter-setting form already performs. The goal is for both forms to judge write replies by one shared rule, so the two paths cannot drift apart.

Today, after reading the reply bytes, this method runs four inline checks. The reply must be exactly two bytes. The first byte must not be id + 128, which is the error reply. The first byte must equal id. Both bytes must match, as a checksum. Each failure throws with a Chinese message. ParamSetForm already has a private WriteReturnValue(id, Inbytes) that, per its comment, enforces the same rule: exactly two bytes, both equal to the register address, and it throws on any mismatch. Keeping two copies invites divergence in messages or in checks.

I'll make ParamSetForm.WriteReturnValue internal static and call it here with id and reply, replacing the inline block. Its body has to be checked to confirm it needs no instance state and that its messages and the error-reply check match what MForm had. Its doc comment should also note that MForm now uses it. commuFinishEvent.Set() and return true stay where they are, after validation. A test should pin down that wrong length, an error reply, a wrong address byte and mismatched bytes each throw, and that a valid [id, id] reply passes.